The start-and-restart test clicks Start and then just waits, so it only checks the end state. Nothing covers what the player sees in between: the auto-saving indicator and the loading view. The test should pin down that sequence so regressions in the transition feedback get caught.

In BegunSectionIsSavedAndSurvivesRestart, the call Game.Click(StartButton, 8000) clicks Start and blocks for 8000 ms in one step. After that the test only asserts on flags: _section_status_01_00 is "begin" and _last_label is the chapter01 label. The indicator states during that window go unchecked, so a broken AutoSavingIndicator or LoadingView would still pass. I'll shrink the click wait to 100 ms and split the remaining time with EngineHost.Wait. The waits fall 100 ms short of the old budget: 100 + 2400 + 5400 = 7900, plus the assertion calls, which is roughly the same 8 seconds.

At 100 ms, Canvas/AutoSavingIndicator should read "Shown". After 2400 more ms it should be "Hidden" while Canvas/LoadingView is "Shown". Then the existing flag assertions and restart loop stay as they are. The timings are probably tied to the indicator's display duration. If those durations change elsewhere, these points could go flaky, so they need to match the real animation lengths.